Several query methods carry leftover noise. They use casts that the types do not need, such as (long)g.ID against ListId, (int)f.ID and (decimal?) projections. They also hold intermediate variables that exist only to be returned. Clean these up so the code reads directly, with behaviour unchanged.

Right now the category query builds a local `query` and then returns `await query.ToListAsync()`. Its filter compares `s.ListId == (long)g.ID`. The same pattern shows up elsewhere: a `(long)` cast in the invoice page category query, `(int)f.ID` inside `MaxAsync`, `(decimal?)` casts in projections, and temporaries like `unitId`, `ratio` and an `ids` list copied into `idSet`. The casts are probably redundant. Where they sit inside expressions EF translates, they can also add a CAST to the generated SQL. I drop the temporaries and return the chained query. I remove the casts where the operand types already line up or the comparison promotes implicitly. I also rename `unitByKalaId` to `productUnits`, because that collection is a filtered list and not a lookup.

The risk is a cast that actually matters. For `(decimal?)` projections followed by `FirstOrDefault`, removing the cast is only safe if `PriceForush` and `RatioMaster` are already nullable. Otherwise an empty result would give 0 instead of null, and the ternary would stop compiling. I'll confirm those property types and the type of `FinancialYear.ID` before relying on this. Tests should pin down three things. The category list should contain only groups listed under GroupListFast, each once and in ID order. Unit ratio and default-unit lookups should return null when no row matches. The default unit selection should be unchanged.